In the class that renders segments as DirectShapes, the parameter names of Render, Update, Erase and the private lookup helper no longer match the types they hold. A Segment arrives as "plate", a SegmentDefinition as "geometry", and the id that keys the plate index as "geometryElementId". This misleads anyone reading the code and IntelliSense, and it clashes with neighbouring code that already says segment, definition and segmentId. I want the names to match the rest of the codebase, with no change in behaviour for callers or for the document.

Today Render takes a Segment called plate and a SegmentDefinition called geometry. It checks both for null, throwing ArgumentNullException with parameter names from StringTable.CachedText232 and CachedText233. Inside one ModelTransactionScope it gets or creates an opaque material from the definition's Color, builds the solid with PathBuilder.BuildPlateSolid, creates a generic-model DirectShape, links it and indexes it by the segment's Id. It then syncs shared parameters, writes them with the update flag false, regenerates the document and displays the element. Update does the same null checks. It looks up the existing shape through TryFindDirectShape, falls back to Render when nothing is found, and otherwise replaces the shape's geometry in place and writes parameters with the flag true. Erase and TryFindDirectShape take a Guid called geometryElementId, and TryFindDirectShape drops stale index entries.

The names are the whole problem. "geometry" is really a SegmentDefinition, which carries a Color among other things, not a piece of geometry. "geometryElementId" is really the segment's Guid, the same value passed to _plateIndex.Add in Render, so the name suggests a Revit element id when it is not one. Code nearby is moving to the same vocabulary: the image propagation methods now take mark and segmentIds, and the catalog builder uses definitionsById and lookup. This class should read the same way. I am keeping "plate" in the method summaries and in _plateIndex and BuildPlateSolid, because those name the plate concept and the index, not the parameter.

I rename plate to segment, geometry to definition, and geometryElementId to segmentId throughout. I considered leaving the internals alone and only adding doc comments. That keeps a misleading name in every method body, though, and the constructor's dependencies are already named by role, so a plain rename is the smallest honest fix. Restructuring the method bodies is out of scope. So is touching the Erase deletion that sits outside a transaction scope.

One edge case is the two ArgumentNullException parameter names. If the StringTable entries hold parameter names, they will now disagree with the real names. I have not read those entries and will not guess at them, so this needs a look at how those strings are produced, with any fix made there. The other edge case is callers that use named arguments such as plate: or geometryElementId:, which would stop compiling. I need to search for those.

Beyond this file, I need to check whether an interface declares Render, Update and Erase. If it does, its parameter names should be renamed to match so the implementation and contract agree. Other implementations or test doubles of that interface should probably follow for consistency. The related renames in the propagation and catalog code already point the same way, so they need no further coordination from this class.

Tests should pin down that behaviour is identical. Render with a null segment or a null definition still throws ArgumentNullException before any transaction starts. Update falls back to Render when no shape is indexed, and otherwise reuses the existing shape and writes with the update flag true. Erase does nothing for an unknown id and removes the index entry when a shape exists. A stale index entry is removed on lookup. Existing tests should pass unchanged, apart from any that bind arguments by the old names.